The envelope model decides equality by comparing hash codes. Two envelopes that differ in a field can therefore compare equal whenever their hashes collide. Equality should hold only when every identifying field actually matches, so that lookups, deduplication and change detection stop treating distinct envelopes as the same record.

Right now `Equals(IEnvelopes other)` returns false for null and otherwise compares `other.GetHashCode()` with `this.GetHashCode()`. Even the doc comment admits that a collision makes different records equal. A hash is lossy, so equal hashes only mean the records might be equal. I'll make `Equals` compare the same fields that `GetHashCode` combines: Num_env, NumInt_env, NumExterno_env, ParametrosExterno_env, Descricao_env, UsrCad_env, DataCad_env, UsrAlt_env, DataAlt_env, Status_env and TipoProcessoVinc_env. That keeps the Equals/GetHashCode contract intact. Using the identical field set matters, because if Equals used fewer fields, equal objects could end up with different hashes. The `object` overload already forwards to the typed one, and null still returns false.

The same hash-based pattern sits in sibling models such as the signer, item and config classes, and they should get the same fix. A test should build two envelopes whose fields differ in one place and assert they are unequal. It should also check that identical copies stay equal and have equal hashes. Null fields need coverage too, since `==` on strings and nullables treats two nulls as equal.